Both DownloadAsync overloads in xframe.Services create an HttpClient, a CancellationTokenSource and an HTTP response, and never release any of them. Every download therefore leaves connections, sockets and handles to the garbage collector, which matters for apps that fetch many documents. Each download should free its resources as soon as it completes or throws, with no change to progress callbacks or error behaviour.

Today each DownloadAsync overload builds a new HttpClient and a new CancellationTokenSource, then awaits GetAsync with ResponseHeadersRead. That returns an HttpResponseMessage whose body is still open while the method reads it in chunks. None of these three objects is disposed. So after a normal finish, and also when the method throws on a non-success status code, the connection and the underlying stream stay held until finalization. I want each of them tied to the method's scope with a using declaration, so they are disposed in reverse order when the method leaves, whether it returns or throws. That includes the throw right after the IsSuccessStatusCode check. Wrapping the body in explicit using blocks would also work, but it adds nesting to two long methods for the same result. Sharing a static HttpClient is the more common fix, but it changes lifetime semantics, which is a broader decision than this cleanup.

I need to check that nothing returns the response or its stream to the caller, or uses them after the method ends. That includes the callback, which should only get Content copies. I should also confirm the project's C# language version supports using declarations. A test should check that the callback sequence is unchanged and that a failing status still throws.